Some test documentation comments name other subsystems as the places where behaviour lives. They mention "InterfaceCenter/Interface3.0 CenterRegisterService", "Service/CenterRegisterService" and "the BraretixVetSystem twin". These references tie the tests to internal layout details that may not stay accurate, and they make the comments harder to read. The comments should describe only the endpoints being exercised, EditAnimalOrder, SubmitAnimalOrder and SubmitAnimalPathologyOrder, and the behaviour each test checks. The tests themselves should not change.

The test class has summaries and inline comments that tie each endpoint to a service location. The summary on AnimalAgesGivenWithAUnitKeepTheUnitAndTheDisplay says EditAnimalOrder is the CenterRegisterService under InterfaceCenter/Interface3.0 and that SubmitAnimalOrder is "the BraretixVetSystem twin". The summary on PathologyOrdersNeedNoDealerAndKeepCollectTimeAgeAndBirthDate prefixes SubmitAnimalPathologyOrder with Service/CenterRegisterService. An inline comment in that test calls the second birth-date check "the BraretixVetSystem twin". A reader cannot check any of this from the test, because the tests only post to endpoint names through the client helper, for example c.Post("SubmitAnimalOrder", body).

My plan is to remove the location claims and keep the behavioural ones. The first summary will name EditAnimalOrder and SubmitAnimalOrder together with the "月" unit and "岁" display. The pathology summary will start directly with SubmitAnimalPathologyOrder. The inline comment will say it checks the same birth date in SubmitAnimalOrder. I am not moving this information somewhere else, such as a separate document. The tests already call endpoints by name, so that is the stable vocabulary for the comments.

Only comments change, so compilation and test outcomes should stay the same. The assertions, the AnimalBody setup and the "unknown" birth date input stay as they are. I still need to look for other comments in the project that use these service names. Any I find can get the same treatment later. This change covers only this file.